The intro movie node in the DVD menu tree does not show the dropped video's thumbnail. The view sets a thumbnail when the intro video is chosen from the file dialog or dragged in, and clears it when the intro video is removed. The menu tree node never displays that image, so the intro entry looks empty even though a video is attached. The intro node should show the video's thumbnail like other nodes do, and clear it on removal.

In three places this view works on the node returned by _VM.GetIntroNode(). Two of them run when an intro video is added, once from a chosen path (strTitlePath) and once from a dropped file (fullFileNames[0]); the third runs when it is removed. Each time the view writes the image from DVDProjectManager.Inst.GetImageSourceByPath, or null, into ContentThumbnail, and it also updates HasBeenSetData and NodeTitle. UEDVDMenuTreeItemData also has a NodeThumbnail property. That is probably the one the tree item template binds to, and the node's default thumbnail logic probably works through it as well. So the image lands in a property nothing shows. I still need to check the binding to confirm this.

The fix is to write to NodeThumbnail in all three places and leave the HasBeenSetData and NodeTitle updates as they are. That is better than also binding ContentThumbnail in the template, which would give the same node two thumbnail sources. The removal path needs this too, because setting ContentThumbnail to null would leave a stale picture once the add path writes NodeThumbnail. I should check that setting NodeThumbnail to null does not break a default-thumbnail fallback, and search for other writers of ContentThumbnail on intro nodes. A test should add an intro video and assert that the node's NodeThumbnail is non-null and HasBeenSetData is true, then remove it and assert NodeThumbnail is null and the title is back to the drag label.